When a tower's bullet is in flight and its target enemy dies first, the bullet is not reliably cleaned up. It may linger in the scene or misbehave on a missing target. An orphaned bullet should be removed almost at once, so it never hangs around or errors.

A bullet is fired with Tower.ShootAt on a specific enemy GameObject and probably steers toward that target each frame. Once the enemy is killed, through TakeDamage or another tower, that reference points at a destroyed object. The bullet's update logic still needs a look, because it may keep flying toward a stale position or throw on the dead target. I want the bullet to check its target and destroy itself when the target is gone. I prefer that to retargeting the nearest enemy: it is simpler, it matches the one-bullet-one-target model ShootAt implies, and it cannot surprise anyone with damage landing on a different enemy.

The test uses the existing GameTest helpers. It calls QuietLevel so no spawns interfere, places a tower of type 2, and spawns an enemy at (0, -45). It fires, checks that "Bullet(Clone)" exists, and kills the enemy with TakeDamage(1000). After Host.Play(0.04f) the bullet must be gone. That short window proves cleanup happens within a frame or two, not on some later expiry.